The add-order page leaks memory and duplicates work each time it is opened. Every visit registers a fresh Visibility watcher on each tab's "new" GIF icon, and none of them is ever removed. After several visits one visibility change fires the reminder many times. The watchers are held by a static property descriptor, so the page and everything it references stay alive even after its window closes. The page should have exactly one active watcher per icon while it is shown, none after it is unloaded, and it should be collectable once its window is gone.

Right now AddOrderPage_Loaded builds a local array of the three GifImage icons. It digs each one out of a tab template's root panel, at its third child. For each icon it sets the NewIcon.gif stream, calls DependencyPropertyDescriptor.AddValueChanged on the Visibility property with a new lambda, and calls remind once straight away. Loaded fires again every time the page is navigated to, so the handlers pile up. The descriptor that FromProperty hands back is shared and lives for the whole process. Through it, every lambda, and the page each lambda captures, stays reachable for good.

RemoveValueChanged needs a delegate equal to the one that was added (same method and target), so a lambda created inline can never be taken off again. I'll build the handler once, in the constructor, and keep it in a readonly field, remindChanged. Then add and remove both refer to the same object. The icon array also has to outlive Loaded, so I'll move it from a local into a field, images. I thought about a guard flag that registers only on the first load. The existing loaded field suggests that idea. But it still leaves the descriptor holding the page after the window closes, so pairing the registration with an Unloaded handler fixes both problems.

AddOrderPage_Unloaded fetches the descriptor the same way and removes remindChanged from each image. Loaded rebuilds images from the visual tree on every visit. Unloaded works on whatever array was built last, and that matches what was registered. One edge case: Unloaded could in principle fire before Loaded has filled in images, and then the loop would throw on null. That probably doesn't happen in normal page navigation, but I should check it. The cast through the template stays as fragile as the existing comment says. Nothing else needs to change.

A test should load and unload the page several times and then toggle an icon's Visibility. It should confirm remind runs exactly once while the page is loaded and not at all after unload. A weak-reference check can then show the page gets collected after its window closes.